The window that starts a meeting has three problems. If no config is found for the current app, it crashes on open. Typing a title enables the start button even before startup has finished. In the nickname box, every trailing space is removed as soon as it is typed, so a name like "John Smith" cannot be entered: the space disappears before the second word.

The window should open cleanly without a config, treating recording as off. Starting should stay unavailable until startup completes. Users should be able to type spaces between words in a nickname, and the stored name should still have no leading or trailing spaces.

When the window loads, it gets `tmpConfig` from `GetConfigInfoByAppinfo` and immediately reads `tmpConfig.defaultRecord` into `InfomationCollector.G_DefaultRecord`. The null check on `tmpConfig` comes only after that read, so a missing config throws first. I'll use a null-conditional read so a null config leaves the flag unset. This only compiles if `G_DefaultRecord` is a nullable type, so I need to confirm its declaration. I also need to check that wherever the video-mode switch reads it, null is treated as not recording. I'd rather not move the assignment inside the existing `if`, because then an older value could survive from an earlier session.

In `titleBox_TextChanged`, the start button is enabled whenever the title has any length. That ignores startup state. Per the comment I'm writing, `moreSet` is enabled only by `OnStartupSucess`, so I'll require `moreSet.IsEnabled` as well. This handler only runs on text changes, though. If a title is already present when startup succeeds, something has to enable `enterBtn` at that point. I need to check that `OnStartupSucess` does this, or add it.

The nickname handler runs `Trim()` on a deferred dispatcher pass and writes the result back, which cuts a trailing space the moment it is typed. Switching to `TrimStart()` keeps that space while the user types. The trailing spaces then have to be dropped when the name is used, so `enterBtn_Click` will trim before the empty check. That also means a name made only of spaces now falls back to the placeholder, as it should. The other nickname boxes use the same pattern and need the same two edits. On the join-meeting screen I'll also guard the `m_parent.CInfo` write against null. The 64-character limit is applied after cleaning, so trailing spaces now count toward it until the name is submitted. That seems acceptable.

Tests should cover four cases. First, opening the window with no config does not throw and leaves the record flag unset. Second, the start button stays disabled with a title until startup succeeds. Third, typing "a b" keeps the inner space. Fourth, entering with "  name  " submits "name", and entering with only spaces uses the placeholder.